When the lot-state update runs with no target state selected in the state combo, it should leave every lot unchanged and report "Aucun état choisi" in the results list. The comments around this form also need to explain the code clearly.

The update path in frmMain splits txtLots on ";" and sizes the lots array before calling outils.DecomposerChaine. Its bound, 100 times the number of items plus one, only makes sense if each item is a single lot or a range of at most 100 lots. Nothing says so, so I add a comment stating that assumption next to the ReDim rather than changing the sizing. I also translate the French comment on the session fields d and t, which hold the date and the time of day the window opened, into English like the rest.

The guard against an empty state selection probably lives elsewhere and still needs a look. The test should run operation 0 with a lot list but no state selected, and check that every lot keeps etat 0. It should also check that "Aucun état choisi" comes first in lstResultat, ahead of the later "3 lot(s)" and "0 lot(s)" lines.